The main window's periodic status update is confusing to read. It is called Refresh, so it looks like an overload of the form's own Refresh, and it takes a "printers" flag that suggests printer reloading the body does not do. The update should be named for what it does, with no flag, and behave exactly as before.

Today the form calls a private Refresh(bool printers) in two places. On Shown it calls Refresh(true), and on every _timer tick it calls Refresh(false). The body asks ServiceStatusManagerFactory for the service status manager and writes "<name> service running/stopped" into _serviceStatus.Text. As far as I can tell the printers argument is never read, so the true/false difference between the two call sites means nothing. The name is also a trap. Form already has a Refresh() that repaints the control, so a same-named private overload with a bool invites misreading and accidental overload mix-ups.

I will rename it to RefreshStatus() and drop the parameter rather than start honouring the flag, because nothing in the body needs printers reloaded. Before removing it I need to confirm the body really ignores the flag. Both call sites change: the timer tick, and Shown, which still starts the timer and the orphan-deletion thread afterwards. A test, or a manual check, should confirm that the status text is set once the form is shown and updates on each tick when the service starts or stops.